The CM2600d sensor code no longer lines up with the demo instrument SDK. Fetching measurement data should let the SDK hand back the values list rather than expect the caller to supply it. The CM2500c check that decides whether the real UV setting is reported should use this sensor family's own model identification, so measurement info stays correct.

Right now the per-condition loop passes `values` by ref to `DemoLegacySdk.GetMeasurementData`, and the comment above it says values starts null and the call must supply the list. The loop that follows needs at least WavelengthSize entries. Since the SDK fills the list, `out` states that contract better than `ref`: the compiler then requires the callee to assign it, and the caller's null start stops mattering. I still need to check that the SDK method is declared with `out`. The comment still talks about ref and should probably be reworded. Nothing checks the length before the loop, so a short list from the SDK would still fail there.

The UV reporting branch currently calls `_info.Variation.IsMatched(DeviceVariationUtils.CM2500cDS)`. The demo instruments report their own model names, such as "CM-2500c", so I want a CM2600d-specific check, `CM2600dDeviceVariationUtils.IsCM2500c(_info)`. That keeps the family's identification in one place. A test should confirm that a CM2500c reports the mapped UV value, and that every other variation still reports 8.